In EnumExtension, the two methods that step backward through an enum's values store the earlier position in a local named nextIndex. The name says the opposite of what the code does and misleads readers. The names should match the backward step, with behaviour left exactly as it is.

Both methods call CheckEnumeration, fetch the values with Enum.GetValues, and subtract one from Array.IndexOf(values, src). They differ only at the start of the list. The first wraps to the last value, values[values.Length - 1]. The second clamps to values[0]. Since the arithmetic looks backward, the local named nextIndex looks like a copy-paste leftover from a forward method, probably. I'll rename it to previousIndex in both places and leave the expressions, the bounds check 0 <= previousIndex, and both fallbacks exactly as they are.

The same kind of cleanup belongs in the other places where a local name hides what it holds. I won't reword the summaries or restructure the methods, because this should be a pure rename.

A test should pin down that behaviour is unchanged. It should cover stepping back from a middle value, wrapping from the first value to the last in the first method, and clamping at the first value in the second.